The GynoidTalk save routine works, but its wait logic is hard to read because of its variable names. The poll counter is called spMock, its limit spLimit, and the flag that records whether a 音声保存 window has appeared is called buttonExist, though no button is involved. Anyone changing the timeouts or the exit conditions has to work out what each name means first. I want names that say what they track and that match the sibling save routines for the other voice editors. Save behaviour, timing and return codes must stay exactly as they are.

The routine polls twice. First it waits for the save dialog's edit field. Each pass sleeps 100 ms and increments spMock, and it returns -1 when the field is still missing and spMock reaches 5. Along the way it looks for a TitleBar element that can lead to a -2 return. spMock is then reset to 0 and used again as the pass counter for the final loop. That loop sleeps 50 ms per pass. It sets buttonExist and saveWindowExistFlag whenever a window whose name contains 音声保存 is found. It breaks once the window has been seen and is gone, or once spMock reaches spLimit (40) without the window ever being seen. It checks the title bar whenever spMock % spLimit is 0. None of this is wrong. The problem is that spMock hides that it is a poll count, and buttonExist describes something the code never looks for.

I'm going with a pure rename: spMock becomes pollCount, spLimit becomes pollLimit, and buttonExist becomes saveWindowSeen. The last one matches the name the AIVoice routine is getting for the same idea, and it sits naturally beside the existing saveWindowExistFlag. I could split the counter into two variables, one per loop, since the reuse is a little awkward. But the existing comment already explains the reset, and splitting it would change the structure of code whose timing I don't want to touch. Pulling the literal 5 into a constant would also be reasonable, but that goes beyond renaming, so I'm leaving it alone.

The main risk is a missed reference. Every use of the three names has to change, including the comment that says the title bar check runs when the counter is a multiple of spLimit. Otherwise the comment and the code drift apart. The modulo check, the 40-pass limit, the reset between the loops and the `pollCount >= 5` test must keep their current operators and values. The AIVoice and CeVIO routines get matching renames, and their logic should stay the same too.

Any tests should show that behaviour is unchanged. A missing edit field should still return -1 after 5 passes. The final loop should still exit after 40 passes when no 音声保存 window ever appears. It should still exit as soon as a seen window disappears. The title bar check should still run on the first pass, when the counter is 0, and then at each multiple of 40.